Several helpers in the license-check provider and its companion utilities use single-letter or otherwise meaningless names: a parameter called X in the three message and path builders, a local called flag in the validation path, and parameters like d, k, s and cl elsewhere. Anyone reading or reviewing this code has to work out from context what each one holds. I want these renamed so each says what it holds, with no change at all to behaviour, output strings or public surface, so future maintenance of this area is less error-prone.

Right now BuildErrorMessage, BuildWarningMessage and BuildTempPath each take a string named X. X is appended after the assembly name and a decoded separator, and the result goes into a formatted message along with a folder path. The name tells the reader nothing. What X actually is, in all three, is the trailing piece of the composed name, so I'll call it suffix. In the validation method, flag starts true and becomes false when the context's UsageMode is Designtime. It then gates whether the work goes to a BackgroundWorker. The comment above it already explains this, so runInBackground just puts that meaning into the variable name and the comment stops carrying it alone. The same problem shows up in the companion utilities, and I'll fix it the same way: VerifySignature's d becomes key, ContainsMacHash's k becomes hash, GetFirstPropertyValue's s becomes property, and QueryWmiInstances's cl becomes className.

I'm deliberately limiting this to renames. There are other tempting cleanups nearby. The three builders share the same assembly-name concatenation and could be pulled into one helper, and the two that use GetAssemblyDirectory could be merged. But doing that would mix structural changes into a readability pass, and it would make the review harder to check by eye. The format strings come from ResourceLoader.DecodeString with numeric ids. I leave those ids and their order untouched, so the produced text can't shift.

Edge cases are mostly about callers. Parameter renames only matter if some caller passes these arguments by name, for example suffix: or X:. That would stop compiling, so I still need to search the project for named-argument uses of all the renamed parameters. Reflection or serialization that depends on parameter names seems unlikely here, but it's worth a quick grep. For tests, the useful thing to pin down is that each builder returns exactly the same string for a given input before and after. The same goes for the design-time path: it still does not start a background worker.